The web-services form (FormWS) no longer lines up with the shared types it relies on. Its code still uses the old names for members of the service endpoint, the WMS request, the download task and its event arguments, and the external layer parser. Those types, and sibling forms, have moved to a new naming, and the progress-event and completion-status members have been renamed as well. The form needs to use the current names throughout so it builds again. Connecting to a server, fetching capabilities, reporting progress and adding layers must all behave as they do now.

FormWS has three jobs in this area. It pushes the connection settings from the text boxes onto the active service's endpoint. It starts an asynchronous capabilities download wrapped in a WmsRequest. It handles the progress and completion callbacks, then adds the chosen layer to the map and records it as a recent layer. Every one of those steps goes through members of other types, and the form still calls them by names those types no longer use. On the endpoint it sets UserName and Proxy. On the request it uses Download, Url and Capabilities. On the task it calls SetSource, GetTags, SetTargetFile, AddCompletedHandler and Start. On the event arguments it calls GetProgress and GetErrorText and compares against DownloadStatus.Completed. On ExternalLayerParser it calls AddLayer and GetLayerPath. The fix is to follow the current member set, the same way the neighbouring radar and derive code now reads Name, Description, Code and Pollutants.

I want a like-for-like mapping and no redesign. UserName becomes User and Proxy becomes ProxyUrl. The request's Download becomes retriever, Url becomes displayName and Capabilities becomes capabilities. On the task, SetSource becomes SetRequest, GetTags becomes GetParameters, SetTargetFile becomes SetDestination, AddCompletedHandler becomes AddDoneHandler and Start becomes Start3. On the event arguments, GetProgress becomes GetTickCount, GetErrorText becomes GetMessage and the success value is now Success. On the parser, AddLayer becomes OpenLayer and GetLayerPath becomes CreateLayerKey. Some of these names are unclear, Start3 and displayName in particular, but they are what the types expose. Inventing wrappers here would only hide the mismatch.

displayName needs care, because the old Url did two jobs. It supplied the Uri for the download source. After a successful parse it was overwritten with the endpoint URI that the capabilities document advertises, so that later map requests go to that endpoint. Both uses have to move together to displayName, or the form would download from one field and update another. The "ServerDescriptor" key matters for the same reason. The request is stored under that key through GetParameters before the download and read back through GetParameters in the completion handler. If either side used a different accessor, the cast to WmsRequest would return null and the handler would fail.

While in the completion handler I also want to fix the content-type test. One of its three comparisons reads e.ContentType as a property, and the other two call GetContentType(). All of them should use GetContentType() so the check is consistent. Nothing else about the accepted types should change. The Cancelled branch keeps its name. The timeout stays at one minute one second. The step count for the progress bar is still the timeout divided by the progress interval.

Other callers of the renamed members probably exist elsewhere, including other service classes that implement Populate and GetEndpoint and any other users of DownloadTask or ExternalLayerParser. Those still need a look so nothing is left on the old names. The handler delegate types LegendSelectionChangedHandler and LegendValueChangedHandler keep their names here. I should still confirm that AddProgressHandler and AddDoneHandler accept them.

A test should check the following. A successful download of a capabilities document replaces displayName with the advertised URI and clears retriever. The ServerDescriptor round trip returns the same request object. A service exception content type produces the error message. A failed download builds its text from GetMessage. Progress events advance the bar by GetTickCount. Adding a layer goes through OpenLayer, and the recent-layer entry uses the key from CreateLayerKey.